Running a Z report (F6 > YAZARKASA > Z RAPORU) makes the end-of-day report count the day's receipt profit a second time. The Z report repeats the lines of the receipts it bundles, so their profit should appear only once in the daily totals.

Today CalculateEarnings treats the sales invoice, the sales receipt and the Z report as kinds whose lines carry a profit. A Z report copies the lines of the receipts it bundles, so once it exists, the end-of-day Kar sum includes both the receipts and the Z report. That is double counting. I'll drop ZRapor from CalculateEarnings so its lines stop carrying profit. The earnings pass in EVRAK removes kinds for which CalculateEarnings is false, and it still needs the Z report. The receipts it bundles point at it through Fatura_UUID and are left out there, so the Z report's lines are the ones costed. I'll keep ZRapor in that loop with an explicit exception, rather than restoring it in CalculateEarnings.

The existing test already sells two units and checks turnover, sale count and quantity. I'll extend it: call EVRAK.ReportZ, assert it succeeds, then assert that the day's Kar sum is unchanged from before the report.